The CD ripper has no tested way to rip only the selected track to a file of the user's choosing. Choosing "Rip To" on a selected track should open a save dialog that proposes an "Artist - Title.wav" name with unsafe characters cleaned up. It should then write that one track as a WAV file to whatever path the user confirms. Without this, users cannot pull a single song out to a location of their choice.

The tests for the CD ripper encoder form already drive it through named tool strip items such as ToolStripButtonIdentifyTracks, and they read the tracks list through ListTracks. They also use a User helper that runs a callback against the modal window that pops up. I want a test that pins down the "Rip To" flow on ToolStripButtonRipTo. First identify the tracks, select the second item, and click Rip To. The save dialog should then appear with a filename combo already holding "Test Artist - Second-Song.wav". That means the title's space becomes a hyphen, so the form has to sanitise the proposed name; I need to check how the existing naming code handles the title.

In the test I overwrite the combo text with a path under _root and press Save. Afterwards the file should be exactly 44 bytes of header plus 44100 × 4 bytes of data. That is one second of 16-bit stereo audio, which is presumably what the fake drive yields per track. To find the combo and button I need a recursive All helper that walks nested Controls, because the dialog's controls sit inside containers. The form side still needs the RipTo handler wired up with a SaveFileDialog.